Stopping a continuous AP search while it waits between passes does not end it cleanly. The waiting thread can be interrupted with nothing to catch the interrupt, and a found unit can still be reported after stop. Stop should end the search quietly, report ApSearchFinished, and report no more finds.

In the continuous search loop, each pass ends with a bare Thread.Sleep(100) before the next one. Stop is going to interrupt the search thread so that it does not sit out a wait. If that interrupt lands during the sleep, a ThreadInterruptedException is thrown, and nothing in the loop catches it. An exception that escapes a thread ends the program, and even if something further up caught it, the loop would skip its normal exit and never send ApSearchFinished. I am catching the interrupt around the sleep only and letting the loop's own check of running end it. That keeps the normal finish path instead of adding a second exit.

Separately, the per-unit action calls notify.ApSearchFound whenever a listener is set, so an answer that arrives after Stop is still reported. I am also requiring this.running there. A test should stop the search during the wait between passes and check that ApSearchFinished arrives and nothing is found after that.